The club filters in LocalizedTextForm no longer fit the new Player record. Player is now a plain record of public fields with a different set of members, and the form's value filters still call the player's GetClubId accessor. They should instead compare each short mask against the player's key, the value a club's list actually stores for that player. Until this is fixed the form cannot be built against the new record. Worse, a mask could be matched against the wrong number, so the lists would show the wrong rows for a player.

The form holds three fields: dataSource (the Player being edited), currentClubId and clubId. MatchesFirstIndex and IsFirstIndexSlot compare a ClubRecord's FlagTeamID with currentClubId. MatchesSortIndex, IsSortIndexSlot and HasSortIndex compare it with clubId. MatchesCurrentValue and MatchesDataValue compare a short mask with dataSource.GetClubId(), read fresh on every call. Player is now a field-based record: ClubId is a public short defaulting to -1, alongside links such as LoanClubId and FirstClubIndex. The masks these filters see come from a club's list, which holds player keys, not club numbers. So the value to compare against is the player's key, and I will call the record's accessor for it, dlu(). I will not read the ClubId field directly, because that would keep comparing against the wrong kind of value.

I am also renaming the three fields to awh, awl and awm. The new names are terse and their meaning is unclear on their own, but they follow the short member naming the new Player record already uses, such as djt and dks. Every reference and doc comment has to move with the rename, including the note that awm and awl are set separately, so the FirstIndex and SortIndex filters can match different records. I am only renaming those fields here, not changing how they are assigned, and the places that assign them probably need a look to confirm they still compile.

Edge cases: a mask of -1 means no value. IsUnset, IsAbsentValue and IsBlankValue still test exactly that, so an unset slot must not be treated as a match. awh is dereferenced on every call, so it must be assigned before any filter runs, as the comment says. A test should build a player whose key appears in a club's list, for example from the six-person SampleData folder, and check three things. MatchesCurrentValue and MatchesDataValue should accept that key and reject a different one. A -1 mask should stay unset. The FirstIndex and SortIndex filters should follow awl and awm independently.